Execute cannot run in the test environment, where WPF is absent, even when the missing-channels dialog would never be shown. Tests need to run Execute, and users who turn on the missing-channels debug setting should still get the same dialog.

Today Execute calls MessageBox.Show directly inside the block guarded by the ShowMissingChannels logging setting and a non-empty missingChannels list. Right after that, it logs a warning about the instrument's serial. Where WPF is absent, Execute probably fails as soon as it is compiled. The JIT resolves the types that a method references, so the dialog reference breaks the whole method, not only the branch that shows it. That is why merely having the reference in Execute is enough to stop the tests.

I'll move the MessageBox.Show call into a small private static method, ShowMissingChannels, that takes the list. That way the WPF type is only resolved when the dialog is actually needed. The dialog text stays the joined channel names, and the warning log after it stays as it is. I could inject a dialog service instead, but that adds plumbing. The report-confirmation and settings-file-error dialogs elsewhere are being split out the same way, so this matches them.

A test should run Execute with the setting off, or with no missing channels, and check that it completes and still logs the warning. With the setting on under test, the dialog call would probably throw. The existing catch around Execute's body probably turns that into a logged warning, but I still need to check that.